In the collision handler of JCollide, the local variable holding the number of contact points is called `count_c`. That name is terse and doesn't match the C# naming style used elsewhere, so the emission math is harder to read. It should get a clear descriptive name, with behaviour left exactly as it is.

OnCollisionEnter stores `c.contacts.Length` in a local called `count_c`. For each contact involving handleMe, it uses that count to split the emission across contacts. Both minEmission and maxEmission are set to magnitude squared times 10 divided by the count, and emitterVelocityScale to 0.01f times magnitude divided by the count. The underscore-and-letter name is cryptic next to the explanatory comment ("speed 4 with two contacts gives 4*4*10/2 = 80"). A camelCase name like `contactCount` says what the divisor means and reads naturally in the formulas.

This is a pure rename inside one method, so I only need to update the declaration and its three uses. The variable is local, so nothing outside the method depends on it. Every arithmetic expression, the division order and the types stay identical. Any test should confirm that emission values are unchanged, for example 80 for speed 4 with two contacts.